The code that deals with the row-house object type is out of step with itself. Parts of it check for a row-house value under one name and other parts under another. Row houses should be recognised under a single consistent name everywhere: in house counts, mission progress, per-type unit totals and object info.

In DataManager, two spots test for the row-house type as objectType.Huis. The first is the LINQ count of houses that feeds mission progress, where activeInventoryHouseCount is compared with gameFlow.aantalWoonObjecten. The second is the loop that adds aantalEenheden into rijtjesHuisAantal and huisAantal. The enum is being defined with Tussenwoning as its first member, alongside TweeOnderEenKap, Vrijstaand and AppartementenComplex. Other scripts have been using their own names: NeighborhoodFeedback checks Rijtjeshuis and UI_ShowObjectInfo checks EengezinsWoning. Once the enum settles on Tussenwoning, every check has to use it, or the code won't compile, or row houses will silently drop out of the counts.

Renaming the references is less work than keeping alias members in the enum. The surrounding logic stays as it is. Tussenwoning is the first enum member, so its underlying value is probably 0. I still need to check whether serialized inventories or scenes store the enum by name or by number, because saved data written under an old name may not load cleanly. I also need to search the other scripts for leftover Huis, Rijtjeshuis or EengezinsWoning references. A test should confirm that a Tussenwoning slot counts toward the house total and adds its units to rijtjesHuisAantal.